Parameter names in the single-player UI code are vague (`num` in `ShowTrophy`, and `a` through `f` in the popup's goal setter), so readers must work out what each value means from comments. Please rename them to say what they carry, without changing behaviour.

`ShowTrophy(int num)` activates the trophy and picks `trophyMats[0]`, `[1]` or `[2]` when `num` is 0, 1 or 2. The bronze, silver and gold meaning lives only in trailing comments. A generic `num` tells a caller nothing about which number to pass. I'm renaming it to `medal`, so the signature says that the argument is a medal tier. Every comparison and material index stays as it is. The summary says other values hide the trophy, but the method begins with `SetActive(true)`. That is worth checking separately rather than folding into a rename.

The same problem is in `SPChallengePopup.SetBias`, whose six ints `a` to `f` only make sense through its doc comment. I'll rename them to copperMin/copperMax, silverMin/silverMax and goldMin/goldMax, and shorten the comment to match. Names are not part of call sites for positional arguments, so callers probably need no edits. I should still search for named-argument uses. There is no new behaviour to test. The existing flows showing each trophy and each goal string should render identically.